Several computation methods in the surveying helpers, including ABToXY4Parameter, copy their result into a separate local just before returning it. This adds redundant variables that obscure the code. The methods should return their computed value directly, with no change in behaviour.

ABToXY4Parameter builds its four-parameter result in the array c, filling c[1] with ABAzimuthAngle, c[2] with X0 and c[3] with Y0. It then assigns c to a separate local xy and returns xy. Since arrays are references, xy and c are the same object. The extra variable adds nothing and just makes readers hunt for a difference that isn't there. The same copy-then-return habit appears in sibling helpers: the Point overloads of 两边交会2 and Pxy, 返回查询结果表, both 垂直角计算 overloads, 平距, 斜距 and the height-difference method. I'll tidy those in the same pass.

The cleanest fix is to drop xy from the declaration list and return c directly. I'm not rewriting the computation, because this is purely cosmetic and the numbers must not change. A regression test should feed fixed Nx, Ey, a and b arrays and check that all four returned elements are identical to before.